Compiled expressions are cached and reused across contexts whose registrations differ. After registering or unregistering aliases, types, methods or keywords, an expression string can still hit a stale cached delegate built under the old registrations. Cached results should reflect each context's current registrations, so that evaluation matches what is actually registered.

Today the cache key for a compiled expression does not change when a context's registrations change. A context that unregisters a type, or two contexts with different aliases, can therefore still resolve the same key to a delegate compiled under other registrations. My fix gives each context a registration version. A static counter renews it through Interlocked.Increment on every register and unregister call, so a renewal never repeats an earlier version. The version is copied wherever registrations are copied. In this file that means the CopyFrom constructor path, which sets RegistrationVersion from the source context, and the unregister-type method, which renews it after UnregisterExtensionMethod.

I use a version rather than hashing the registrations themselves. A hash would mean walking every dictionary on every evaluation. With a version, contexts that share a version also share their registrations. Clone already makes the same copy, and every other register and unregister entry point already makes the renewal call. The key builder still needs a look so that it includes the version unless UseShortCacheKey is set. A test should evaluate an expression, unregister the type it uses, evaluate again, and expect the new registrations to apply instead of a cached delegate. It should also check that a cloned context reuses the original's cache entry.